Constructing a SlabGeomEdges from a contour, marker and list of nodes throws the nodes away, so every such edge starts empty. Edges built this way should keep the nodes they were given, because code working on the edge's nodes afterwards sees nothing.

The constructor taking argNodesList assigns it to NodesList and then immediately overwrites NodesList with a fresh empty list. The first assignment is dead, and the doc comment even describes this as intended behaviour. So callers that pass nodes get an edge with no nodes. The fix is to keep the passed nodes. I'll build a new List<SlabGeomNodes> from argNodesList rather than storing the caller's reference. Simply deleting the second line would alias the caller's list, and later additions to the edge would then leak back into whatever list the caller holds, or the reverse. The elements themselves are still shared, which is fine for node references. The doc comment has to be rewritten to match.

A null argNodesList would now throw inside the List constructor, where before it was silently ignored. Callers probably pass lists, but I should check them. A test should build an edge with a few nodes and assert that NodesList holds them in order. It should also check that changing the source list afterwards does not change the edge's NodesList.